Renaming a downloaded file to a name that another file in the downloads folder already uses should not overwrite that file. Today the rename test covers only the happy path and the empty name. A clash should show the user an error saying the file could not be renamed. The other file and the original download must stay untouched.

The rename test today checks two things. An empty name leaves clip.mp4 in place, and a valid name like "holiday" renames the file and shows "The file name has been changed". Nothing covers a target name that already exists on disk, so a rename could silently clobber another file. I'll extend the same test instead of adding a new one. It already sets up a stored download and the phone session, and the flow of tapping ic_more and then Rename repeats cleanly. I'll write a taken.mp4 with known contents into Harness.Downloads. Renaming clip to "taken" should then show "** Error: Could not rename file", and taken.mp4 should still read "taken" afterwards. I'll rename the test to match.

The rename prompt check becomes "** Rename file: clip (" so it still matches the prompt after each attempt. After the failed attempt, the "holiday" rename still has to succeed, which shows that the record and file were left usable. The rename code itself probably needs a check for an existing target; I still need to look at it.